The shared MonoCross Android activity base code calls MeltaTor's login check and cache cleanup directly, so it only fits the MeltaTor app. The renvaLor app needs the same base code, with its own login check (which takes the app version) and its own cache cleanup.

Right now OnCreate calls MeltaTor.BLService.AssertLogin() before the typeof(T) model and controller lookups. The low-memory handler calls MeltaTor.Droid.Helper.RetireOldCacheItems(true, null) after logging the warning. Both calls are tied to one app. renvaLor has matching services, but its AssertLogin takes the installed version name. I can read that from PackageManager.GetPackageInfo(PackageName, 0).VersionName in OnCreate.

A MELTATOR compile symbol keeps one source file for both apps. I prefer that to a runtime abstraction or interface, which would need a registration step for two call sites. The sibling activity view base needs the same split in its using directives and in its own AssertLogin call. The MELTATOR define for the MeltaTor project still needs checking. I should test that both configurations build, and that the renvaLor build passes its version name to its own AssertLogin.